When saving a member card top-up, any failure partway through (for example, no storage area selected in the area dropdown, or a database error on one of the inserts) leaves the shared connection open and the transaction neither committed nor rolled back. Later saves then fail or partial data lingers. Saving should either complete fully or leave nothing behind, and the connection should always be closed afterwards.

Right now the save path opens local_class.p_con, begins a transaction, builds cmd, cmdchongzhi and cmdyuding on it, executes them, commits, and only then closes the connection. Nothing guards that sequence. If anything throws before the commit, the close never runs and the transaction is simply abandoned, and the connection is shared through local_class. So the next Open on it probably throws because the connection is already open. One concrete trigger is in the parameter setup itself: cbb_chuzhiquyu.SelectedItem.ToString() throws a null reference exception when the user has not picked an area.

I'll wrap everything from creating the command through the commit in a try block. The catch rolls back and rethrows, so the caller still sees the error rather than having it swallowed. A finally closes the connection on both the success and failure paths. The code that resets huiyuan_id and stores huiyuan_kahao stays after the block, so it only runs when the save succeeds. For the area value I'll switch to Convert.ToString, which turns a null selection into an empty string instead of throwing. Whether an empty area name is acceptable to the table is still worth checking.

A test should do three things. First, force a failure on the second or third ExecuteNonQuery and confirm that no row from the first insert remains. Second, confirm the connection is closed afterwards. Third, confirm that a later save still works.